When a file with a for loop is compiled after code already in the output, as when files are chained, the loop's jumps land in the wrong lines. The loop should jump only within its own code, wherever it starts in the output.

The for-loop compiler records `forToken.LoopBodyStart` as `lowLevelCode.Length`. That position is measured from the start of the code being built for this file. The other jump targets are probably already offset by `initialIndex`, the point where this file's code begins in the shared output. With nothing compiled earlier the offset is zero, so the bug stays hidden. Once earlier code comes first, the loop-body start is off by that offset, and any jump that uses it points into the earlier code. The fix is to add `initialIndex` there, the same way the other targets are placed. Rebasing every jump in a later pass would be a larger change to solve the same problem.

To check this, I'll add a helper that compiles a source after existing output, using a fresh `FileCompiler` with preprocessing. A test then puts `AMO=1` first, compiles a small for loop over a `#definevar` variable, and checks that the exit jump goes to 11 and the back jump goes to 2. These targets fall inside or just past the loop's own lines, after the earlier code.